The Steam "NumGames" stat never moves. Starting a game does not count toward it, and each session starts from a local zero that is never loaded from Steam, so every store overwrites the real total. Games played should accumulate across runs, the way Mails already does.

Right now m_nTotalGamesPlayed is sent as "NumGames" on every store, but nothing increments it. When the stats arrive, the GetStat calls refresh Mails, Deads, KidToy and others, but not NumGames. So a session can only push its local value, which is never loaded from Steam and never counted up, and the real total is clobbered. The Mail state already handles its count by bumping the field and setting m_bStoreStats. I'll do the same for k_EClientGame_PlayStats, which is probably the state Ach_Activator's Stats_PlayGame drives. I'll also read "NumGames" alongside the other GetStat calls. That keeps a single pattern and makes Steam the authoritative source. The existing comment covers the edge case: a stat missing on the server leaves the field at whatever GetStat returns.

The summary comment on the field has to stop saying the value is never read back. A test should run two menu sessions with Stats_PlayGame set, tearing down in between, and assert the stored NumGames is 2. That shows the second run counted on from the loaded value. Mails should be checked the same way in that run.